Tests that need a player to have won a race repeat the same setup: register a race server, then report a first place with coins and diamonds. MenuTests keeps a private helper for this, and SlipTests spells it out inline. The steps should live in one shared place so every test sets up a win the same way.

MenuTests has a private static WinARace(game, coins). It registers a race server at 127.0.0.1 on UDP port 7100 and posts a first-place race_result for GameModel.instance.playerModel.login_Name. It cannot report diamonds. SlipTests does the same two posts inline on port 1, for a guest's login_name, with 3200 coins and 60 diamonds. The fixture that both tests share is TestGame, which already has Post, so that is where the helper belongs.

The login has to be a parameter. SlipTests wins for a guest it created itself, not for the client's player model, so the helper cannot read GameModel. I type the login as object because guest["login_name"] comes out of a dictionary. Diamonds defaults to 0, so the menu callers can keep passing only coins. Afterwards I delete the MenuTests helper and change both files to call game.WinARace. The existing tests should keep passing unchanged: coins should still reach the white egg pack cost, and the slip test should still be able to buy levels up to 5.